The response deserializers in Samurai.Network name their Deserialize parameter `familyList`. The name is misleading, because the argument is the keyed dictionary of a server reply, not a list of families. The BP-recovery response and its sibling response classes should use a name that says what the argument is, so readers do not misread how the fields are pulled from the reply.

This override of Deserialize takes a `Dictionary<string, System.Object>` and reads each field from it by key. It reads `code` through Deserialize_Enum, `Bp` as a byte, `BpAt` as a raw string, `Error` as an int, and `Notices` as an optional list. The parameter is called `familyList`, which is unclear in this context and suggests a list. Every GetString, Cast and GetList call then passes that misleading name along. The fix is purely a rename to `dict`, which matches the type. Every use inside the body has to follow, so the five reads change with it.

The same parameter name appears in the other response classes: PvP, notices, AP refill and present claim. I rename it there too, so the whole family of Deserialize overrides stays consistent. Renaming only the parameter and not the base signature is enough, because C# does not require override parameter names to match. Still, I should check whether the base declaration and any remaining overrides use `familyList`, and whether any caller passes the argument by name. Behaviour does not change: the keys, casts and optional flags stay as they are. So tests only need to confirm that the code compiles and that an existing deserialization round trip still fills `m_Bp`, `m_Error` and `m_Notices`.